When a new identity is tracked, a lead that already sits on the "new-user-corporate" list gets rewritten as if it were on the wrong list. Leads on "new-user" or "new-user-potential" are already left alone. Corporate new users should be treated the same way, so their list assignment is not disturbed. Separately, the keys_id value read from the database should be kept as a 64-bit integer.

In the NEW_IDENTITY branch, the code looks up the ids of "new-user" and "new-user-potential" with fnGetListID. It then reads every lead_lists_leads row for the lead and sets bright_list when one of that lead's list ids matches. "new-user-corporate" is not part of that comparison, so a lead already on the corporate list comes out as "not on the right list" and is rewritten with the same list. The existing comment even says so. The fix is to treat the corporate list as a third acceptable list. I'll look up its id the same way, add it to the OR condition and update the comment. A separate code path for corporate leads isn't needed: the existing flag already expresses "leave this lead alone." One thing to check is what fnGetListID returns when "new-user-corporate" isn't in the list. If that value could ever match a real leadlist_id, it would wrongly set bright_list.

Separately, keys_id is parsed with Convert.ToInt32. I'm switching it to Convert.ToInt64, which presumably means the field needs to be long. The declaration and everything that reads keys_id still need checking so nothing narrows it back. Tests should cover three cases: a lead on new-user-corporate stays untouched, leads on the other two lists are still untouched, and a lead on an unrelated list is still reassigned.